Tidy two small spots in WinLosePopup that use needless temporaries. The leaderboard id is first set to an empty string and then overwritten at once. The lives popup is stored in a local used only once. Behavior must not change, only readability.

After the win/lose branch, the method declares boardId as string.Empty and assigns "LEADERBOARD_ID" on the very next line, then passes it to ReportScore. The first assignment is dead, so I initialize boardId directly with the literal. I keep it as a named local, not inlining the literal into the ReportScore call, because the name says what the string is. Elsewhere, when the objective is not completed and LivesController.Instance.LivesCount is 0, the code creates a child from LivesPopup under LevelController.Instance.fatherObject via NGUITools.AddChild. It stores that in a local called ad, which reads as if it were an advertisement, and passes it straight to PopupStack.Instance.OpenPopup.

The local adds nothing, and its name misleads, so I pass the AddChild result directly. Evaluation order stays the same: the child is still created before the popup opens, and ad is used nowhere else in that branch. Nothing outside the file needs updating. Existing behaviour tests for the win/lose flow are enough: the score is reported with the same id, and the lives popup opens when lives run out.